The Copy tab and the controls shown only on the developer machine have no tests. The tests cannot pick games, because loading a game opens a file dialog that nothing can drive, and they have no easy way to count entries across a whole gamelist or copy list. The share setup script also writes to the console, where its output mixes into the test runner's output. Copying and staging games needs to be covered, with clean runner output.

Right now the base fixture runs share.sh through a bare Process.Start("bash", …). That inherits the runner's console, so whatever the script prints lands in the test output. I'll build a ProcessStartInfo with UseShellExecute off and standard output redirected, and still wait for it to exit. I never read the redirected stream. That is fine only while the script prints little; a large output could fill the pipe and block the wait. It is worth a look if the script grows.

Entry currently loads the XML file and searches it in one step. The new tests need the whole document: they count FileCopyList/game nodes and check that a name appears only once in a gamelist. So I'll split the loading into its own helper that returns the XmlDocument and have Entry call it. Its behaviour stays the same.

For choosing games, LoadGame shows a file dialog, which a test can't answer. Rather than add a hook to the form, I'll reproduce what LoadGame does with the chosen files. The helper turns each name into a real local file through MakeFile, puts the first path in txtGameLoc, and refills listBoxNewGame with every path. It hands gameInformationCopy a game named after the first file without its extension, then clicks picBoxMSX, probably to reset the default targets. Several .dsk names give a multi-disk list. The tests should pin down disk order when moving up and down at the ends, which targets each computer type and music option selects, and the files and gamelist entries written by copy, staging and bulk import.